Marking a HIPAA policy training as completed should send the member exactly one "Policy Completed" email. Today the completion path in UserTrainingService seems to raise the completion notification twice, so members can get duplicate mail. The existing test never checks the mail at all.

When a training is marked completed, if `_completionStrategy.RequiresAttestationOnCompletion(type)` is false UserTrainingService attaches a `TrainingCompleted` domain event, and then it saves the assignment. That event carries a throwaway `Token` with empty strings and an `AccountVerification` type. The completion strategy probably raises the same event already for trainings that need no attestation, so the member would get two completion emails. I still need to confirm where the other event comes from. The fix is to drop that extra event from the service rather than add a guard against duplicates, so one path owns the notification. Attestation-required types never reached the removed branch, so they should behave as before.

The existing policy test marks the training completed and checks the `Completed` status and the `Conflict` response on the certificate download. I'm adding a check that the factory's mail folder holds exactly one `.eml` whose MimeKit subject is "Policy Completed". A duplicate would fail it, and so would a missing email. Because of that second case, this check also guards against removing too much.